The download class in the brivilio IPC driver carries several misspelled identifiers. There is a `puse` member in its download status enum, a public `CureDownFileName` field, and a local `fream_data` in the frame callback. The same "Cure" misspelling shows up in the record-playback and real-video classes, where `ConnetcStatus` and `GeteviceParam` also appear. These names make the code harder to search and read. The public field is also queried by the download lookup in another class. The names should be spelled correctly across the driver, and download, playback and live-video behaviour must stay exactly as it is.

The download class tracks which file it is pulling in a public string, `CureDownFileName`. The start routine sets it when it sends the mode 4 playback command. `StopConnect` reads it to decide whether to send the mode 17 stop, and only sends it when the name is non-empty. The stop path clears it after `StopConnect` has run, and the comment there explains why that order matters. The status enum has a `puse` value, and the frame callback copies packet data into a buffer named `fream_data` before handing it to `bWriteHost.WriteVideoData`. The problem is only spelling. These names are misspelled, and the same "Cure" prefix runs through sibling classes.

My plan is to rename straight across and leave the logic alone. `CureDownFileName` becomes `CurDownFileName`, `puse` becomes `pause`, and `fream_data` becomes `frameData`. The comment in the stop path names the field, so it gets updated as well. That way the note about sending the stop command before the name is cleared still points at something real. I'm not adding a compatibility alias for the old field name. It's a plain public field, and the one outside reader I know of is the LINQ lookup that matches on device id and file name, which I'm updating in the same pass. If I left both names, the misspelling would just stick around.

The rename spans several files. Beyond the download lookup, the record-playback class gets `CurPlayFileName` in place of `CurePlayFileName`. Its play parameter struct gets the clearer local name `playParam` instead of `sSTRU_SD_RECORD_GetFrameByFrame`, and its login struct local becomes `login`. `RealVideo.ConnetcStatus` becomes `ConnectStatus` and `CureConnectStatus` becomes `CurConnectStatus`, which touches the login guard and the logout path. `GeteviceParam` becomes `GetDeviceParam` at each of its four call sites. `nReocrdTimeLen` becomes `nRecordTimeLen`. For `pause` I still need to search for any reference to `DownloadStatus.puse`, whether in a switch or a comparison. If anything serialises or persists these enum members or field names by string, say through reflection or XML, that would break quietly. I'll grep for the old spellings as strings before I call this done.

Since behaviour shouldn't change, the main check is a clean build with no remaining references to the old names. A test should confirm that the download lookup still finds an active download by device id and file name once `CurDownFileName` is set. It should also confirm that stopping still sends mode 17 while the name is set and skips it once the name is empty. Finally, it should confirm that frame data still reaches the writer with the same length and timestamp.